When someone opens a settings file made by an earlier version of the program, it can lack columns that newer versions expect. Examples are the AUTOTRACK preference or the SEND_GPS flag on parameters. Reading or saving those settings then fails. Opening any older settings file should bring it up to the current layout without losing what it already holds. The new settings should behave as unset on existing rows, and a Yes/No setting should read as False. People who keep their settings file across upgrades should not have to recreate it or lose their parameters, preferences and chart layers.

CreateSysDB builds the PARAMETERSS, PREFS and MAPS tables with every column the current code uses. Opening a file only connects to it, so a file from before a column existed keeps its old shape. Any getter or editor that touches a missing column then fails. DoesSysFieldExist already answers whether a given table has a given field, so the check is cheap. The fix is a private step, CheckSysFields, that runs when the file is opened. OpenSysDB probably has to call it right after the connection is up, and I still need to confirm where that call belongs.

I keep one list of column definitions per table, written in the same Jet type words CreateSysDB uses: TEXT, SINGLE, YESNO, LONG, MEMO. For each column that DoesSysFieldExist reports missing, I run ALTER TABLE … ADD COLUMN. I considered rebuilding the file and copying the rows across, but that is heavier and risks data. One hand-written check per column would be long and easy to get wrong. A list keeps the upgrade next to the schema it mirrors. The catch is that the list has to change whenever CreateSysDB gains a column. Errors are swallowed with On Error Resume Next, as DataDBB.CheckAndAddFields does, so one column that cannot be added does not block the rest or the open itself. The added columns are nullable and get no default. Existing rows therefore hold Null, and a Yes/No column reads False on them. Defaults such as LINE_TIME presumably still come from the getters when a value is unset, and I should confirm they cope with Null.

The test starts from a fresh settings file and closes it. It drops a column or two, such as AUTOTRACK from PREFS and SEND_GPS from PARAMETERSS, then reopens the file through OpenSysDB. It should check that the columns exist again, that AUTOTRACK reads False, and that an edit to it survives a close and reopen. Opening an up-to-date file should change nothing.